Listening questions in the question editor, both ordinary and long listening, cannot carry their recording. The file list stays hidden for them. When the question is created or updated, only select-fill questions hand their files to the bank. An English listening question therefore reaches the bank without its audio, and students cannot be tested on it. Listening questions should offer the file list and save their recording with the question, as select-fill questions do. Their fill-in answers must still grade correctly once stored. The tests should also cover several other editor paths that are still unchecked.

Today the editor treats QT_E_READCHOOSE as the only English type that owns files. The same test appears in three places:
- `InitializeEngUI`, which decides whether `sideFileSource` becomes visible;
- the add branch, which calls `qm.CreateQuestion(ref m_QI, ref fil)`;
- the edit branch, which calls `qm.UpdateQuestion(m_QI, fil, dFl)`.

Listening types are routed through `InitializeEngUI` too, but they fail that test. They get no file list, and on save the other create/update overloads run, so `fil` and `dFl` are dropped. I plan to widen all three conditions to include QT_E_LISTEN and QT_E_LONGLISTEN rather than add a separate path for audio. The select-fill path already does what a recording needs, and keeping the three checks identical stops the UI and the save from drifting apart. In the editor file I also route QT_BI_OUTSIDECLASS and QT_E_PHRASETRANSTOENG through the English setup and custom-answer collection. Further VB.NET, Python and Windows types go into the existing switch groups.

The test for a listening question has to prove three things: the recording gets attached, it goes through the file-taking create, and the stored answer still grades.
- **Attaching the file.** I drive the `otfSource` PaperFile's `tsbAddFile` drop-down item "音频文件". I fill the modal file dialog by typing the path into its empty ComboBox and pressing "Open", because that is how Mono's dialog presents itself. After saving, `GetNewFileList()` should hold one file of type `FC_AUDIOFILE`.
- **Taking the create that passes files.** A file list alone does not show this. I note which progress window opens during the save by installing a message filter. The filter collects the text of the first control on every open form whose type name is "ProcessUI" and lets each message through. I then assert that "正在保存试题信息..." was among the captions. This is probably the caption the file-taking create shows; I still need to confirm that in the bank manager.
- **Grading.** I rebuild the grader input the way 004 does. `<RA>` wraps `<Answer Num>` items taken from the stored `<custom>` element's sort and answer attributes. Alongside it goes an `EnglishItemInfo` list with the showtype. The answer "Tom & Jerry" is deliberate: it has to survive storage and compare equal to a student answer that arrives XML-escaped as `&amp;`.

A second English-adjacent gap is the science calculation question's sub-items. I want a check that clicking 单选, 填空 and 判断 in `arQuestionAnswer` yields three `QuestionItem` controls in `pnlAnswerPanel`. A new 填空 item has no answer yet, so the test must not expect one.

For Windows operation I switch the existing test from QT_WIN_SYSTEM to QT_WIN_TIMELANGUAGE, which matches the `<TimeLanguage/>` points it loads. I extend the test to type a stem and save through the server. It then asserts that the stored Answer equals the checked points and that the Content RTF reads back as the typed text. The Content check needs care, because RTF text usually carries a trailing newline that has to be trimmed.

For VB6 form layout I extract the node-to-point step in `GridCodeEditor` into a protected virtual `AddPoint`. Today it imports the node and stamps `SourceProportion="1"` inline. A subclass such as `VBFormStruct` can then probably shape VB points differently without duplicating the double-click handler and its XML error handling. The test writes a minimal project to a temp directory: a `.vbp`, plus a `.frm` with a CommandButton and a Click handler. It loads the structure, double-clicks the button node and its first child, then grades with `VBStructAnalyze` on the same project. It expects a score of 1 and "正确" for both 控件属性评分 and 事件评分.

All temp artifacts are removed in `finally` blocks:
- the audio file;
- the whole project directory;
- in the Windows test, only the written XML, because ControlUI also holds the setting programs the client needs.